When an account file is translated across more than one version in a single run, for example from version 2 to version 4, each step works on the original file rather than on the output of the step before. The result is a file that is not actually at the target version. Multi-step upgrades and downgrades should chain, so every step builds on the previous result.

In the upgrade loop, which runs from currentVersion up to translateToVersion, each case passes AccountFile to the translator for that step, such as Version3Translation.TranslateUpToThree or Version4Translation.TranslateUptoToFour. It writes the result with writeFileToLocation and then moves on. AccountFile itself never changes, so the step from 3 to 4 is handed the original version-2 object. The comment above the switch even says every step gets the same AccountFile. The downgrade loop has the same problem for cases 4 and 5. The written file ends up being whatever the last step produced from the untouched input.

The smallest fix is to assign each step's result back to AccountFile after writing it, so the next iteration reads the translated object. I'll change the comment to say that. I'm not reworking the loop into a separate pipeline, because reassigning the variable keeps the switch shape as it is. I still need to check the version 4 to 5 case in the upgrade loop and the remaining downgrade cases, to see whether they should also reassign. A test should translate a version-2 file to version 4, and a version-5 file down to version 3, and assert that the final written object has the target version's shape.